In the ladder game popup, a bank payout for rewarded chessmen is skipped whenever the total reward is 10000.0 display units or less. Small and exact-threshold rewards never reach players. Any positive total should be paid from the bank.

Today the payout block adds each entry's money in m_listRewardingChessman, multiplied by 10000.0, into sumMoney. It calls PayMoneyMultyFromBank only if sumMoney is strictly greater than 10000.0 and both listChessman and listMoney are non-empty. The comment says outright that a total of exactly 10000.0 is not paid. Because of the scaling, a single reward of 1 unit lands exactly on the threshold and is dropped, and anything smaller is dropped too. Players who earned a reward get nothing. The threshold seems to mix up the scaled and unscaled units, though that is an inference.

The fix is to pay when sumMoney is greater than 0.0. The emptiness checks on listChessman and listMoney stay as they are, and the comment changes to match. A zero total still skips the call. A test should check that a total of exactly 10000.0 (one unit) calls the bank, that a fractional total below it is also paid, and that a zero total or empty lists never call it.